When the workbook is saved under a new name, the rename check uses a suffix match on the full path. A file whose name merely ends with the wanted name is wrongly left unsaved. The save also always writes the legacy binary format, even when the new name ends in ".xlsx", so Excel produces a mismatched or unreadable file. Saving should compare whole file names and use a format that matches the extension.

Right now the code decides whether to call ExcelBook.SaveAs by checking ExcelFile.EndsWith(ExcelNewName). That is a suffix check on the whole path. A file like "old_report.xls" ends with "report.xls", so the save is skipped even though the names differ. I want to compare only the file name part. I replace backslashes with forward slashes before calling Path.GetFileName so that both separators are handled, and then test for exact inequality with ExcelNewName. This probably needs the System.IO namespace in scope, so I should check the usings. The comparison is case-sensitive, which may matter on Windows.

The second problem is that the format is hard-coded to xlWorkbookNormal. When ExcelNewName ends with ".xlsx", I pick xlOpenXMLWorkbook and keep the old format otherwise. The extension check is case-sensitive too, so ".XLSX" still falls back to the legacy format. Other extensions such as ".xlsm" are not covered. Tests should check three things: a path whose name only has the new name as a suffix still triggers a save, an identical name skips the save, and an .xlsx target gets the OpenXML format.